The scene table that builds each screen's objects only knows some scenes. The shop, the chief briefing, the loading screen, top scores, the intro animation, the test ball and the camera-effects scene still return false, so none of them can be opened or tested. Each should come up with the objects its scripts need.

Today the switch in Scenes falls through to default and returns false for scenes 5, 6, 7, 12, 16, 17 and 18. The tests then log them as missing and never run their controllers. For each one I add a case that calls Make with a name, a tag and the script types. The shop gets Tags.shoppingmaster, and the camera scene gets Tags.maincamera, probably because the scripts look those objects up by tag. The rest can stay "Untagged". Building them one by one in this table matches the cases that already exist, so I am not adding a new loading mechanism.

Two scenes need wiring after Make. In scene 17, TouchyScript expects touchyObject set to its own GameObject. In scene 18, the three image effects each need a Shader, so I give them named shaders: Sepiatone, Twirl and Vortex. Tests should check the shop's prices and its clip cap at 20, the briefing checkboxes leading to loading, and that no scene logs exceptions. In TestControlScript the check at frame 22 sets IsFullCycleStarted to false, which looks wrong, so I set it to true.